The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in this entity class are swapped. Each describes what the other method returns. Anyone reading IntelliSense or the generated docs gets the direction of the relations backwards, which matters when reasoning about save and fetch order. The summaries should match each method's actual meaning, consistent with the other entity classes.

Right now the summary on GetDependingRelatedEntities says it returns the entities this instance depends on through many-to-one or one-to-one relations. The summary on GetDependentRelatedEntities says it returns the entities this one is needed for through one-to-one or one-to-many relations. That is the wrong way round. "Depending" entities are the ones that depend on this entity, and "dependent" entities are the ones this entity depends on. The sibling entity classes in the DAL namespace are getting the same correction, so this file should read consistently with them.

I'll swap the two summary and returns texts. I'll also narrow the "needed for" wording to one-to-one, since GetDependingRelatedEntities here always returns an empty list, and the existing inline comment says the category and parent are reported elsewhere. Neither method body changes, so behaviour stays the same and there is nothing for a test to pin down beyond a build. Other entity classes with the same copied comments probably need a look too.